Fatal Serilog events routed through the plugin's log sink are downgraded to Warn, and any attached exception is dropped. Fatal should be logged at least as severely as Error, keeping its exception, so the most serious failures are not buried among warnings.

Right now the sink only sends events to PluginContext.Log.Error when the level is exactly LogEventLevel.Error, with or without the exception. Fatal is higher than Error, so it fails both equality checks and falls through to the Warn branch. That means it loses its exception too. The level mapping in the comment says this outright, but it is the wrong choice. Changing both checks to `>= LogEventLevel.Error` includes Fatal, the only level above Error. It needs no separate Fatal branch, and it keeps the existing exception/no-exception split. The comment has to say that Error and Fatal both keep their exception.

The test should cover the exception path for Fatal, not just the message. I'll log Fatal with an InvalidOperationException("bang") and expect an "Error:" line with the rendered message followed by the exception text, using the same format-provider output ("1,5") as the other lines. Error, Information, Warning and Debug keep their existing expected output.